Today the machine learning code always puts its model files, training data and test data under DalneNo\MachineLearningModels in the local application data folder. That location cannot be changed. The paths are also built by joining strings with literal backslashes, so they only form proper nested paths on Windows. Operators need to be able to point the models at another folder through configuration, and the default location should stay the same when nothing is configured. Every place that reads or writes these files should agree on the folder and build its paths in a platform-neutral way.

In this constructor, _modelFilePath, _modelFileTrainDataPath and _modelFileTestDataPath are each built the same way. The code takes Environment.GetFolderPath(LocalApplicationData), appends Path.Combine("\\DalneNo\\MachineLearningModels", modelName), then appends "\\" or "\\TrainingData\\" and the file name. It works only because Path.Combine keeps the leading backslash and plain concatenation glues everything together. The same pattern is copied into another model class and into the services' GetFolderPath and CreateModelFilesDirectory. The root is hard-coded everywhere, so it cannot be relocated, and the backslashes tie the layout to Windows.

I want a single Utilities.GetModelFolderPath. It reads the MachineLearningModelsFolder appSettings value and falls back to LocalAppData/DalneNo/MachineLearningModels, built with Path.Combine. Each path then becomes one Path.Combine call from that root. The "TrainingData" folder name comes from a Constants.TrainingDataPath value, so the directory-creating services and the models cannot drift apart. I could have kept a GetFolderPath per class and only made it configurable, but the models and services must resolve the same root. One helper is the only reliable way to keep them in step. The fallback uses `??`, so an appSettings key that is present but empty would probably still be returned as an empty root; that needs a look. File names and suffixes (".zip", "_trainingData.csv", "_testData.csv") stay exactly as they are, so existing files are still found at the default location.

Separately, AllowToBeTrained gets a default of null for lastfeedbackDate, so callers without a feedback date can omit it. A test should pin down three things. With the setting absent, the three paths equal the old ones under LocalAppData. With the setting present, they sit under the configured folder with modelName and TrainingData nested correctly. The services should create exactly the directories the models later use.